Several PO screens misbehave in ways the current tests never catch. Saving an "other" PO fails with "Error!" when the user also has an expenditure line on a different activity. When an existing PO is edited from the per-project PO form, its own amount is not counted in the money-on-hand figure, so it can block a valid raise. Editing a returned PO loses or ignores the chosen inspector and supplier. The faculty-cut edit search also lists POs from earlier budget years. Each screen should behave correctly, and tests should pin that down.

The existing tests in this file drive each form through its happy path on a minimal seed: one project, one activity, one expenditure line and POs for the current year only. That seed hides a set of faults that only show up with realistic neighbouring data. Those faults are probably in the form code, which I still need to look at and fix. Here I want each scenario to fail for the right reason, so that a regression would show.

For the "other" PO save in frm_po_main_new, I am seeding a second activity, '67A01010กกง05-2', with its own expenditure code '210' and a tb_account_expenditure row for the same citizen. The save probably picks up the user's expenditure row without narrowing it to the PO's activity, and then it trips over the mismatch and shows "Error!". The test asserts that "Error!" is not among Ui.Messages and that the 1500 still lands on Seed.ActivityId. I remove the extra rows right after the save so the later steps of the test keep the simple seed they expect.

For frm_po_mainA, I set project_main.money to 1500 while the existing PO stands at 1200. On loading PO 1/2567, lblMoneyOnhand should read "300.00". Raising the PO to 1400 must then succeed: the check has to treat the PO's own current amount as available, not compare 1400 against 300 alone. After that I clear and retype txt_po_id so the form reloads, and then the existing edit to 900 runs as before. This pins both the label text and the fact that the raise is allowed.

For frmEditPoReturn, the return flow should keep inspectors that are already stored and add the one the user picks. I seed a second person, '3100000000002', as an existing po_mid_check row of type '01', and a party in tb_parties with tax id '1234567890123'. The test picks the inspector by typing "สมชาย" and double-clicking dg_showperson, and picks the party by tax id the same way. After the save, po_parties must reference 1000000001, and po_mid_check must hold exactly two rows. Ordered by check_id, those are Seed.Citizen and the seeded person, whose type '01' is unchanged. A save that deletes all checks and reinserts only the new one would fail on the count. A save that drops the party would fail on the first assertion.

For frmCutFacultyEdit, I add a year-66 project the user can access, plus PO 1/2566 moved onto it. After btnSearch_Click, dgMain must have exactly one row, the current-year PO. A search that filters on the user's project access but not on the chosen year would return two. The prior-year project and its access row are deleted right after the count, before the existing dialog flow runs. That way the later assertions, which select by po_id_dept alone, are not affected.

An alternative would be separate test methods for each scenario. These faults only matter in the middle of the existing flows, though, with the same forms already open and seeded, so I am extending the current tests in place. The "other" PO and faculty-cut extensions do their own cleanup so the original assertions stay valid. Other test files get similar extensions for their own forms.